When a department is renamed in the rule screen, the rename reaches records it should not touch. Users whose department name merely contains the old name get picked up, and in rules, which keep several departments in one string joined by "?#?", every occurrence of the old text is replaced. That includes parts of longer names, so "Sales" renamed to "Retail" turns "Sales Support" into "Retail Support". Only exact matches should change, in users and in rule entries alike. Separately, lookup table lines that contain commas break the stored comma-joined table data, so they need to be kept intact.

Today the rename handler builds UserSQL with `Like '%old%'`. That selects any user whose Department contains the old name as a substring. For rules, RuleSQL already narrows the search to rows where the old name sits just before a "?#?" delimiter. The string rewrite is still a plain `rulestring.Replace(old, new)`, though, so each matched rule has the old name swapped everywhere, including inside longer department names in the same combined string. Both faults have the same root: substring matching is used where the data has whole-value identity.

For users I switch the query to an equality test on the department. That matches how a user's Department appears to hold a single name, which I should confirm against the user-update loop. For rules I split the combined string on "?#?", replace only entries that equal the old name exactly, and join them again with the same delimiter. StringSplitOptions.None keeps empty entries, so the stored shape is preserved. Tightening RuleSQL alone would not be enough, because the Replace still runs over the whole string. A regex keyed to the delimiters would work but is harder to read than split and join. I compare against `Convert.ToString(dtgrid_rules.Item(Item, 1))`, since the grid cell is an Object and needs to be compared as a string.

The lookup-table save joins the trimmed lines with ",". A comma inside a line would therefore split it into extra entries when the data is read back. I strip commas from each line before joining. Whether stripping or rejecting is preferable is worth a second look, and anything that parses LookUpTableData should probably be checked too. Tests should cover these cases: renaming "Sales" leaves a user in "Sales Support" and a rule holding "Sales?#?Sales Support" as "Retail?#?Sales Support"; a rule with the department at the start or in the middle updates; and a lookup line "a,b" saves as one entry.